GetOperationMasterDate reports success even when the query matches no operation. Callers cannot tell a missing record apart from a real start time. It should return 0 when no row or no start time is found, and still throw when the query itself fails.

Today GetOperationMasterDate runs the HQL with UniqueResult and passes the object straight to TakeUniqueResultTransfer<DateTime>. Its own comment says it always returns 1 once the query has run. So a query for a patient with no operation, such as 'P9', still counts as found. A null result is probably turned into some default date and written into dtStartDateTime. The cause is that nothing checks for null before the conversion. I will return 0 right away when UniqueResult gives null. That covers both "no row" and "row with a null StartDateTime". It also leaves the caller's ref date untouched instead of overwriting it. A failed query still throws, and I am not adding a catch. I am updating the method comment to match.

In the test, right after the successful P1 lookup, I will assert that querying 'P9' returns 0. In the same spirit, UpdateWaitBedPats should return 0 when the patient isn't on the waiting list, so its test gets an assertion for an unknown patient 'P7' as well.